Cloning a replace-price config record through its CSV helper drops two fields. The copy comes back with del_flag and lastupdated_time_long at their defaults instead of the source values. Deleted rows can then look live, and update timestamps are lost on anything that works from the copy. Other config types already have a test confirming that their clone helper keeps both fields. The replace-price record should behave the same way and be covered by that same check, so the gap does not come back.

The clone method in TstarcraftReplaceprice4ProtoArrayCsvHelper builds a new TstarcraftReplaceprice4Proto. It copies added_time_long, id, resourcesCurrencyType, resourcesReplaceCost and the rest of the payload. It never assigns lastupdated_time_long or del_flag, so the clone keeps whatever the constructor gives those fields, probably zero. That is the whole bug. The fix is to copy both fields next to added_time_long, in the same direct-assignment style the method already uses. I don't want to restructure the helper or add a generic copy routine, because every sibling helper is written field by field, and one two-line fix keeps it consistent. Other generated helpers may have the same omission and still need a look. The test only covers the types it lists.

An existing test already clones nine record types, including lucky, scene, rank and trapGroup. Each is built with id 1, del_flag 1 and lastupdated_time_long 5. It then asserts two parallel arrays, one for the flags and one for the timestamps. I'll add a replacePrice instance built the same way and extend both expected arrays and both actual arrays to ten entries. The lengths and positions must line up, or the failure message gets confusing.

The values 1 and 5 are non-default on purpose, so a missing copy shows up as a 0 mismatch and not a false pass. The test pins down that both fields survive a clone of a replace-price record. It does not re-check the payload fields, because other tests presumably cover those.